When a line in user.cfg has a setting value that itself contains an "=" character, the value is cut off at that second "=" and the rest is lost. The whole text after the first "=" should be kept as the value, so that such settings load correctly.

Right now each line read from user.cfg by Utility.retrieveFile is split on every '='. So a line like "key=a=b" becomes three pieces, setting[1] holds only "a", and anything past the second '=' is thrown away. The key is still matched correctly against names like "accelHt", but whatever value is read gets silently truncated. I can split with a count of 2 so the split happens only at the first '='. The key stays in setting[0] and everything after it lands in setting[1]. That is simpler than rejoining the tail pieces by hand.

Header lines such as "[SOPS]" still give a single element that matches no key, so they behave as before. A line with no '=' still gives only one element. The setting[1] != null check would not protect against that if a bare key name appears, and that is probably worth a look. Numeric settings are unaffected unless their value contains '=', since Convert.ToInt32 then gets the whole text and throws FormatException. A test should load a value containing '=' and check that the full text comes back.